Notification-name constants are declared in PascalCase, like HomelandDragonBoatCmds.GenerateTool, while the project wants constants in UPPER_SNAKE_CASE. The dragon-boat mediators that listen for or send these notices should use the renamed constants. That keeps the code consistent and stops style checks from flagging every use.

This mediator registers two notices in ListenNotices, GenerateTool and HideTool, and dispatches on them in its switch. When the command constants on HomelandDragonBoatCmds are renamed to UPPER_SNAKE_CASE, every reference here breaks. The same goes for HomelandCmds and AppCmd. So I change the mediator to use GENERATE_TOOL and HIDE_TOOL in both the registration list and the case labels. The handlers still get the same arguments: a Vector3 for GenerateTool and a bool for HideTool.

I am changing names only, not the string values, since senders and listeners match on the value. I keep the switch on const members so the case labels stay legal. Other mediators in the homeland area use these constants too: the boat-prepare one, the scene one and the UI container. They need the same rename, as do any senders, and I should grep for leftover PascalCase uses. A compile is the main check. A quick run should also confirm that the tool still appears and hides.